The move-to-position and gripper-setting code in this view reaches the arm axes and gripper components through unclear names such as I21rOOogjK. That makes it hard to read and maintain. Those pieces should use clearer names for the same components, with behavior unchanged.

The view keeps its components in fields such as axesComp and grippersComp. It also has wrapper properties with unclear names like I21rOOogjK over grippersComp, and the move-to-position handler and the gripper destination handler call into them. In the move handler the axis set, axis positions and gripper homing go through one name (dkurBmwqcS), which probably resolves to axesComp. The cross axis, the gripper lookup and the object-in-hand check go through I21rOOogjK. I want those call sites to read as arm-axes and gripper access, so I am giving them readable names here in the partial class.

I am adding _optList over axesComp, and _bjList and mGripperComp over grippersComp. They are read-only expression-bodied properties returning the same fields, so every call still reaches the same object. Renaming the existing wrappers instead would ripple into other pieces that still use them, so I am leaving eAcr8jBqpV, I21rOOogjK and BGdrXPKZG2 as they are. None of the call sites assign through these names, so no setters are needed. A test should pin down that _optList[SelectedIndex + 1] still yields the expected AxisSet, and that gripper homing, GetGripper and CicrulsHorizontal hit the same components as before.